The station install starter base leaves its temporary-directory field unset until some later step assigns it. Any path that reads it first gets null. The file also carries many imports it no longer uses, some of which probably no longer resolve as the solution moves to newer .NET. The starter should always have a usable temp folder and should build cleanly.

Today `_tempDirectory` in `StationInstallStarterBase` is declared with no value. Whatever reads it, whether path combining, cleanup after `Start()`, or an error or early-exit branch, probably sees null unless the assignment elsewhere has already run. That would throw or point at a wrong location. I'll give the field a default of `Path.GetTempPath()`, the system temp folder. A later assignment still overrides it, so only the unassigned case changes. I chose this over guarding every use, because a sane default removes the null state entirely. The assignments and reads in `Start()` still need a look to confirm nothing relies on null meaning "not prepared yet". A test should check that a starter whose temp folder was never set still resolves to an existing directory.

I'm also dropping the imports the file no longer uses, among them `System.Security.Permissions`, `Priledor.Exceptions`, the renew-service events and the HTTP process starter. Neighbouring setup code uses newer-.NET APIs such as `OperatingSystem.IsWindows` and `UnixFileMode`. Some of these namespaces probably won't resolve there, so removing them keeps this file compiling.